The services class that talks to the booking backend no longer builds against the rest of the app. Loading the doctors for a service, loading available dates for an agenda, and cancelling an ALPI booking all call the REST helper and read the user model in ways that no longer match. The file also still imports namespaces it does not need. The file should compile again and keep sending exactly the same requests: the same query strings, and the patient's tax code in the cancellation body. Booking and cancellation depend on this.

Today the doctor lookup and the date lookup pass their query suffix to `ConnessioneGet` as a separate named `com:` argument, after the URL and `strutturaPreferita`. Elsewhere in the project the helper is now called with just the address and the facility code. The prescription proposals call, for example, builds `Ricetta + "/proposte"` and passes `codiceStruttura`. So the form with `com:` probably no longer resolves. The cancellation builds `AnnullaPrenotazioneALPI` from `utente.CodiceFiscale`. Other services now read `codiceFiscale`, `cognome` and `nome` in lowercase, so the user model probably exposes the lowercase name. The aliases for `PaginaErrore`, `PopUp` and `RefreshToken` point at `AlleLin.View`, and `SkiaSharp` is imported. I still need to confirm that none of these is used elsewhere in the file before I drop them.

I could put a suffix parameter back on `Rest`. I prefer to join the suffix onto the URL at each call site instead. That keeps a single calling shape, the same one other callers already use. The resulting address is the same string the server received before: for IDAgenda 42 and date "2024-01-10" the URL ends in "?idAgenda=42&dataRicerca=2024-01-10". The body's `CodiceFiscale` property keeps its capitalised name, because the backend reads that name. Only the source property on the user changes.

The edge cases stay as the comments describe. A null `medico` or `prest` still throws while the string is built, and the catch turns that into a 500 with the generic message. An empty `dataRicerca` still produces a trailing "&dataRicerca=". A test should pin down the exact URLs built for the doctor and date requests. It should also check that the cancellation body carries the user's tax code, and that a null `medico` or `prest` yields status 500.